When a Moonkee touches any collider that has no attached tree zone or harvest zone, it forgets the zone it is currently in, because the stored zones are set to null. A Moonkee should keep its active tree and harvest zones until it actually enters a new one. Losing them breaks zone behaviour.

Right now `OnTriggerEnter2D` writes the results of `MoonkeesManager.TryGetAttachedTreeZone` and `TryGetAttachedHarvestZone` straight into `activeTreeZone` and `activeHarvestZone`. Each trigger enter calls both lookups. So any collider that carries one kind of zone, or neither, sets the other field, or both, to null. A Moonkee sitting in a tree zone that brushes past an unrelated trigger loses its tree reference, although `EnterTreeZone` was never undone. Whatever later reads those fields then sees null while the creature is still inside the zone.

I plan to put the lookups into locals and assign each field only when its lookup returns non-null, just before calling `EnterTreeZone` or `EnterHarvestZone`. Clearing the field is then left to whatever handles leaving a zone. That handling probably sits in the trigger-exit logic and needs a look to confirm it still nulls the fields correctly. One case I'm unsure of is entering a second tree zone while already in one, which now overwrites the first. A test should enter a tree zone, then touch a plain trigger, and check that `activeTreeZone` is unchanged.